The queue part of the main window reads harder than it should. Some types are written with full namespaces even though the same namespaces are used unqualified right beside them, so the handlers and the chip builder look inconsistent. A comment about the restart hint is split across the ends of two unrelated code lines, which makes it look like two separate remarks. The flow-direction reset on the percent text names a panel class that has nothing to do with that text. I want this tidied so the file reads uniformly, without changing how the window behaves.

Most of this part of the partial MainWindow class already writes WPF types without namespaces: Visibility, Thickness, TextAlignment, FrameworkElement, Border and Brush all appear bare. Other spots still spell out System.Windows. The click handlers for up, down, edit, disc, remove, clear-done, pick, unpick, pick-top and pick-end all take a System.Windows.RoutedEventArgs. The chip border builds a System.Windows.CornerRadius. Worked and the paused line call Core.Pause.Held and Core.Pause.Since. The mix suggests the long forms are left over rather than needed. Since the bare System.Windows types already compile in this file, RoutedEventArgs and CornerRadius should resolve the same way. Pause probably resolves to Core.Pause through an existing using, but I still need to check that. If another Pause type is visible here, dropping the prefix either fails to compile or binds to the wrong type. A build settles it.

The restart hint has a real readability problem. The explanation about uptime and slow RAM is one sentence, but it runs as trailing comments across the days and pct lines. That makes it look like a note on each variable. I'll move it into a comment block above those two assignments and leave the assignments themselves bare. The wording stays close: a PC not restarted in a while is the likeliest cause of RAM answering slowly, and restarting is the cheapest fix. The days threshold of 5 and the choice between the restart wording and the named-programs wording stay as they are. Only the comment moves.

QPct.ClearValue(StackPanel.FlowDirectionProperty) works because FlowDirectionProperty is a static field that StackPanel inherits. Naming it through StackPanel still suggests some link to a panel, and QPct is a text element with no such link. FrameworkElement is where the dependency property is declared, and it is the type the file already uses for RowOf. It is the same property object, so clearing it still lets the text inherit the window's direction again, as the comment above it says. There is no behaviour change, only a clearer name.

I'm not going further than this. I could add a using alias or rename the handlers, but the handlers are probably wired by name from XAML, so their names and signatures must stay. RoutedEventArgs is the same type either way, so event wiring is unaffected. The same kind of tidy-up is going on in sibling parts of MainWindow. Elsewhere, Ui.Toast becomes Toast, spec references drop out of comments, and short variable names become clearer. This file should match them. It already calls Toast.Show unqualified in ClearDone_Click, which supports that direction.

For edge cases, I'll check that no other CornerRadius or RoutedEventArgs type is in scope, for example from a local namespace or a global using. Otherwise the bare names would bind elsewhere, or become ambiguous and fail to build. The same goes for Pause. The two pause uses, Held(from, to) subtracted inside Math.Max(0, …) and Since passed to Hm, must keep pointing at the same members so the worked-time clock still excludes rest.

To test, the first and main check is that the project compiles. After that, a quick look at the window should confirm the unchanged behaviour. The queue head still shows the left, ran and paused lines. Chips still have rounded corners. Each row's up, down, edit, disc and remove buttons still respond. After a run-through ends, QPct falls back to the window's flow direction with left alignment. If there are tests around Worked, they should still show paused seconds taken off and the result never below zero.